The PEQ panel has no way to talk to the device. Band edits, high/low-pass filter changes and EQ bypass switches never reach it, and the bands the device keeps cannot be read back. The panel should send each of these and show what the device reports.

The CFunIndex enum in DevOperate lists one function index per block the app can send, ending with FUN_WIRELESS_MIC_PAIR_SET. After it come the aliases YF_BROADCAST and YF_WriteSingleCaliPoint, which take their values from existing members. There is no entry for a PEQ band, a high/low-pass filter or the EQ bypass, so the reworked PEQ panel has nothing to frame these blocks with. The service's new ReadPeq builds its frame with a PEQ read index, and the DEQ read-back probably needs the same. So I am adding FUN_PEQ_SET, FUN_PEQ_GET, FUN_HLPF_SET and FUN_EQ_BYPASS_SET right after the wireless pairing entry and before the aliases. That way the implicit values of earlier members don't move.

Elsewhere, the frame builder and the parser need to map these indices to the matching ProPeq, ProHlpf and ProBypass layouts. I still need to check that code, along with where the PEQ panel sends its changes.

A test should build each frame, confirm its function index, and confirm that a PEQ read-back fills in the band that is waiting for it.